The lookup methods that load a record by id, or by width and height, leave their SqlDataReader open once they return. That can leave open readers behind and block later commands on the same connection. The reader should always be closed after loading, whether the load succeeds or throws.

Right now both lookup methods call ExecuteReader, keep the result in a local SqlDataReader, and hand it straight to InitializeVariables, returning whatever that gives back. Nothing closes or disposes the reader. If InitializeVariables fails partway, the catch block takes over and the reader is simply abandoned. Probably the connection is later closed elsewhere, perhaps in a finally. That still needs a look. In any case the reader stays alive until then, or until garbage collection, which can trip a second command on the same connection.

I'll wrap the reader in a using block around the call, so it is disposed on every exit path, including the early return and any exception. Adding an explicit Close in a finally would work too, but using is shorter and can't be missed. InitializeVariables has to finish reading before it returns. If it handed the reader out, that would now fail, so I need to check that. The same pattern exists in the other database class, so I'll change it there as well. A test should run several lookups in a row on one connection and check that they don't fail because a reader is still open.